The Spawner script uses throwaway local names like num, num2, num3 and text in several places: picking a spawn point, reading the multiplayer config, drawing the scoreboard, and crediting a kill. Each time, you have to trace the arithmetic to work out whether a value is an index, a width, a pixel size or a file path. That slows down every fix in this script. I want those locals to say what they hold. Spawning, config loading, scoreboard layout and kill counting must behave exactly as they do now.

Right now several methods in Spawner reuse the same generic local names for unrelated things. In GetSpawner, num is a randomly picked index into spawners and spawnerCanSpawn. In LoadMultiplayerFile, text holds the path "ConfigTemp/multi.sotm". In the scoreboard drawing, num is rect.width / 4f, the width of one of four columns. num2 is (int)vector2.y, the row height that is reused as the size of the header icons. num3 is the fixed 128 used to centre the icon over a dismissed player's panel. In the kill-recording method, num is the killer's index, parsed after stripping "- Player " from the name. None of these meanings shows up without reading the surrounding math.

The cost is highest in the scoreboard code. Expressions like num * 2f + k * num + (num / 2f - num2 / 2) mix a column width and a pixel size, and a misread there produces a layout bug. In the kill method, num sits right next to playerNum. That makes it easy to confuse which index gets the death and which gets the kill, because killDeath uses y for deaths and x for kills. So I'll name them spawnerIndex, configPath, columnWidth, iconSize, dismissedIconSize and killerNum.

I'm keeping this to renaming locals only. The code also invites broader cleanup. vector2 could become rowSize, the three GUI.Label calls per row are duplicated between the ranked and unranked branches, and GetSpawner repeats its block-and-schedule lines after the loop. Folding any of that in would mix behaviour-sensitive edits into what should be a mechanical change, and would make it harder to confirm nothing moved. The comments already explain intent, so they stay as they are.

The main risk is a missed or mistyped occurrence that still compiles against some other variable. In GetSpawner, the fallback after the loop must keep using the last picked index. That means the index has to stay declared outside the loop and still start at 0. In the scoreboard, iconSize must remain the int cast of vector2.y, so the integer division in iconSize / 2 behaves as before. The same goes for dismissedIconSize / 2. Loop counters like i, j, k, l and m are already conventional and can stay. vector2, position2 and rect are outside this pass, so I'll leave them alone too.

The same kind of renaming is happening in other scripts: layer masks, distances, track indices, and localized message strings. I'll keep the naming style consistent with those, descriptive camelCase for locals. Since these are method locals, nothing outside Spawner can refer to them. Public fields and method signatures such as GetSpawner, YieldAndActiveSpawner and LoadMultiplayerFile keep their names, so no callers need to change.

For verification, the important thing is that behaviour is identical. The script should compile cleanly. After the renames no bare num should be left in the edited methods, which shows each use was converted rather than shadowed. A quick multiplayer session should show the same things as before:
- spawn points are chosen and blocked for 10 seconds as before
- the config file is still read when present
- the scoreboard columns and header icons sit in the same positions
- the dismissed-player icon is centred at 128 pixels
- a kill increments the killer's x and the victim's y in killDeath